AutoSetupConsole starts the setup program and saves the new version as installed without waiting for the installer to finish or checking whether it succeeded. A failed install is still recorded as done, so the next run reports the new version and never retries. The tool should record a version only after the installer exits successfully. Tests should not need sleeps to wait for the installer.

Right now the install path calls Process.Start(psInfo) after writing "Установка...", throws the returned process away, and at once sets Properties.Settings.Default.LastVersion to maxVersion and saves it. Two problems follow. The console can exit while setup is still running, which is why the existing test polls for installed.log with Thread.Sleep for up to 100 iterations and sleeps another 500 ms after the second run. And a failing installer still counts as installed, because nothing looks at its result. I'll keep the process handle, call WaitForExit, and save LastVersion only when ExitCode is 0. Writing a marker file from the script, or checking for installed files, would need knowledge of each installer. The exit code is the one general signal available.

Because the run now blocks until setup ends, the sleeps and polling in the existing test can go, along with the System.Threading using. Its assertions on the log contents stay the same. I'll add a test whose setup.sh in builds/6.0.10 simply runs exit 1. The first run must still print "Установка...", and the second must report "Текущая версия: 0.0.0", which shows the failed version was not stored and will be retried.